The command factory's named parameters are being renamed. Existing call sites in the lock diagnostics view model still use the old names, such as `canExecuteAlwaysTrueIfTesting`, so they no longer fit the API. The audio feedback toggle must stay usable at any time, including while a lock command is running.

Today `ToggleAudioFeedbackCommand` is built through `info.CommandFactory.Create` with the `ToggleAudioFeedbackAttempt` location and `canExecuteAlwaysTrueIfTesting: true`. The comment above it says audio can be toggled even while a lock command is in process. That sets it apart from `SendLockRequestCommand` and `LaunchCycleTestCommand`, which are gated on `LockStateCommandInProcess` being false. The factory overloads are probably moving to clearer names, so this named argument has to follow. Other callers show the same pattern: `defaultWriteToFile` becomes `writeToLog`, `isContinue` becomes `continueWithError`, and a condition location is now passed where one was missing. I'll pass `canExecute: true`.

I could bind the toggle to `LockStateCommandInProcess` with a predicate that always returns true. That adds a pointless dependency, so a constant can-execute is simpler. One thing still needs a look: whether the renamed parameter makes the command executable in normal runs and not only under test, as the old name hinted. The comment calls for always-on behaviour. A test should show that the toggle's CanExecute stays true while `LockStateCommandInProcess` is true, and that the two lock commands are disabled in that state.